When a visit has pump therapy as both the previous and the recommended insulin therapy, opening the insulin therapy on the data sheet fails. The lookup of the static loader finds nothing and the invoke throws. Loading the therapies for such a visit should succeed and yield a pump.

ladeInsulintherapie finds each therapy type's static ladeDatensatz by reflection. GetMethod uses an exact parameter list of Verlauf and DateTime. If a therapy type declares ladeDatensatz with a third string parameter, that lookup returns null and Invoke then throws, which probably is what breaks the pump case. The doc comment already warns that a null from GetMethod leads to the throw. I will change the lookup to the three-parameter signature, Verlauf, DateTime and string, and pass string.Empty as the third argument. A loaded record that has no signature still takes the visit's signature. I will update the comment to state the new contract.

This contract covers every type that passes through here. I still need to check each insulin therapy class for a matching public static ladeDatensatz(Verlauf, DateTime, string). Any class with only the two-argument form would now fail the same way. The test should build a VmDatenblatt for a visit whose art_bis and art_emp are both pump (4) and have no stored pump data. It then calls LadeUndUebertrageInsulintherapien and asserts that the view model holds a pump.